Parsing a timestamp from a file name throws when the time portion is not numeric, for example when a name has only a date and some other text after it. Such files should still be handled: the date should be kept and the time treated as midnight.

Right now the method slices the file name at fixed offsets. It reads year, month and day from the first eight characters, then hour, minute and second from offsets 9, 11 and 13, and parses every piece with int.Parse. When the date is valid but the time characters are not digits, int.Parse throws a FormatException, so the whole file is rejected even though the date alone would do. The fix is to parse the three time fields with int.TryParse. If any of them fails, all three fall back to zero, so the result is midnight of the parsed date and never a mix of real and default time fields.

I am leaving the date parsing strict on purpose. A bad date is still an error. This does not help a name too short to reach offset 14: Substring would still throw ArgumentOutOfRangeException, and I should check whether callers can pass names that short. Out-of-range values such as hour 25 would also still fail inside the DateTime constructor. Tests should cover a normal full timestamp, a valid date with non-numeric time text (expecting midnight), and a bad date that still throws.